In GameScreen, the private backing events behind GamePausedEvent and GameResumedEvent have unclear names, ga and gb. Anyone reading the accessors, the doc comments or TogglePause has to work out which one is for pausing and which for resuming. Please give them descriptive names so the pause/resume wiring reads clearly. The public events and their behaviour must not change for subscribers.

Right now GameScreen declares two private events, ga of type GamePaused and gb of type GameResumed. The public GamePausedEvent and GameResumedEvent use explicit add/remove accessors to forward subscriptions into them, so only this class can raise them. TogglePause flips gameState between Playing and Paused. If the new state is Paused it null-checks and invokes ga, otherwise it does the same for gb. The logic is fine. The names are the only problem: even the XML comments have to spell out "the private ga event".

I'll rename ga to gamePaused and gb to gameResumed. That means updating the declarations, the accessor bodies, both doc comments and the two branches of TogglePause. I'm keeping the explicit-accessor pattern and the null-check-then-invoke form, so nothing changes beyond the names. The public event names and delegate types stay the same, so subscribers shouldn't notice anything. Because the fields are private, no outside code should break, but the rest of the file still needs a search for any other use of ga or gb. A test should subscribe to both public events, call TogglePause twice, and check that the pause handler fires on the first call and the resume handler on the second.